After a run ends, the on-screen joystick no longer shows up in later runs. It hides once its show duration runs out and never comes back when a new game starts. Players need the joystick to appear again at the start of each run, not only the first one.

In ControlScreen, UpdateJoystick sets joystickCanvas.alpha to 0 and loops while showJoystickDuration is above zero, fading the canvas once the duration runs out. When the loop ends it deactivates joystickCanvas.gameObject. Nothing turns it back on, because init does not re-enable it, as the comment there admits. So the next run's coroutine changes alpha on an inactive object and the joystick stays hidden. The simplest fix is to activate the canvas at the top of UpdateJoystick, next to the alpha reset, since every run goes through that coroutine. Patching init as well would mean keeping two places in sync. I'll also update the stale comment.

For the test, I'll extend the existing run test in RunTests. It sets showJoystickDuration to 0 through reflection and waits a few frames, then asserts the joystick object is inactive. At the end, on the branch where the control screen stays active (plays != 4), it calls game.StartGame() and asserts after one frame that the joystick is active again.